When two quality checks run at the same time, they overwrite each other's DeepSkyStacker file list in TEMP. One run can then end up stacking or scoring the other run's frame. Each run should read back only the file it asked about. The DeepSkyStacker process object should also be released once the check is done.

Today the DSS check builds a fixed path, godzilla.dss.txt under TEMP. It writes a three-line list naming the FITS file to that path and launches DeepSkyStackerCl.exe with /r on it. Every call writes the same file, so a second call that starts before the first reads its list replaces the contents. The existing comment already says this. The Process is also created without being disposed, so its handles stay open until finalization.

I'll put the current thread's ManagedThreadId into the list file name. Overlapping runs on different threads then get separate files. A GUID or Path.GetTempFileName would also work, but they leave one stray file per run unless I add cleanup. The thread id keeps the set of files bounded and the name easy to trace. I'll update the comment to match.

The catch is that two overlapping calls on the same thread would still collide. That is probably not a path this code takes, but it deserves a look.

For the Process, a using declaration is enough, matching the astrometry Process elsewhere. A test should confirm that two concurrent runs on separate threads each pass their own list path to DeepSkyStackerCl.